The shared product-database enums now use a new, shorter vocabulary for object types, parameter types and address attributes. The dew-point, condensate, outside-temperature, shading, summer-compensation, unit-switch, fan-stage and setpoint objects in the GUI_RtrEinstellungen_Solo03 product code still name the old members, and so do its data-point parameters. That code has to build against the new enums again and keep meaning the same as before. Every id, flag, priority, address, mask, default and text key must stay exactly as it is. Only the type and attribute names should change.

Each communication object here calls Initialize with an id, seven boolean flags, priority 3, an ObjectType, the id again, and a text key. Most pass ObjectType.DPT_Byte_Value_8Bit_Unsigned_Value. Obj_AussenTemperatur and the two current-setpoint objects pass DPT_Value_Temp, and Obj_Beschattung passes DPT_Scaling. The parameters (Par_DataPointEntries, Par_SizeOfConfigBlock and the DataPoint_* parameters) all pass AddressAttribute.HighByte and ParameterType.ParameterRefType_UnSigned. Each also passes a mask of 255, 65535 or 16777215, a default and a nested Var_*.Create() variable.

The enums these names belong to have been reworked. Sibling product files are moving to the same vocabulary: Bit, U8, U16, Char14, FanStageControl and Unknown for object types, and AppType.Standard for applications. The old DPT_-style and ParameterRefType_ names probably no longer resolve, so this file stops compiling until it is brought in line. This is a mapping exercise, not a behaviour change. I have to pick, for each old member, the new member with the same meaning.

For object types the mapping follows the data each object carries. The 8-bit unsigned byte objects become U8. The two-byte temperature values (outside temperature, heating and cooling setpoints) become F16, which I read as the 16-bit float form. The shading percentage stays a scaling type under the plain name Scaling. I thought about a more generic byte type for shading, because scaling is also one byte on the wire. I'm keeping it distinct instead, since the display probably treats a percentage differently from a raw byte. For the parameters I use V_CONST as the type and AddressAttribute.None. These are fixed configuration values with a known default, and they are written as a whole at their address rather than into one byte half. That is how I read the new enums, and I still want to confirm it against the enum definitions before I finalise it. HighByte has no obvious counterpart there, and None looks like the intended neutral choice.

Everything else must stay fixed. The ids run 31, 32, 9, 30, 34, 33, 35 to 39, 40 and 41. The flag patterns keep their summary masks 0x4B, 0x29 and 0x4A, and priority stays 3. The parameter addresses stay 1, 2 and 3, with masks 255, 65535 and 16777215. The defaults stay 42, 83, 257, 66050, 131843, 197636, 263429, 329222 and 393223, and every text key stays the same. Each default still has to fall inside its mask's range. The inline comments that mention DPT_Value_Temp or "8-bit unsigned byte" will then name types that no longer exist. They still describe the right idea, but they probably deserve a wording pass.

I also need to look at any other code that switches on these members or compares against them. That includes Type overrides, Exists rules and export or serialisation code. Anything there that still expects HighByte or ParameterRefType_UnSigned for these parameters would now silently miss them.

A test should build each object through its Create factory and check its id, its flags and its type: U8, F16 or Scaling as listed above. It should check each parameter's address, mask, default, type V_CONST and attribute None. It should also confirm that every default is less than or equal to its mask, so the new names cannot hide an accidental change to a value.